When a deduplication job gets results back from the API and any record's row is missing, the whole job is aborted with a "service unavailable" message. One missing row should not throw away every result that did arrive. A row without a result should keep its empty result, the way a transformation handles it, and the job should finish.

Right now the loop that copies received results back into gPreparation.Records checks each record's row against lReceivedRecords. On the first miss it sets the ErrorMessage from the "class.api.service-unavailable" translation, sets JobStatus to DedupJob.aborted and returns. Rows later in the loop never get their results, so everything that came back is thrown away. A partial response from the API is not the same as the service being down, so treating it as a total failure is too harsh.

I'll keep the ContainsKey lookup but use it only as a guard. When the row is present I assign the result. When it is absent I leave the record's existing result untouched, presumably an empty default, and move on. JobStatus then reaches DedupJob.finished without an error message. I'm not adding a count or warning for missing rows, because transformations don't flag them either. A test should send a response that lacks one row and check three things: the job finishes, the other records get their results, and the missing record keeps its original result.